The print-preview code, and the other editor code that reaches the view through its `ChartModel` interface, calls that interface by opaque names like `a` and `e9`. Readers cannot tell what each call does. Callers should read clearly, with calls named for what they do, such as drawing a page or refreshing font metrics.

This file builds a print view. It sets its theme and font, then calls `e9()` on the `ChartModel` view. Later, while rendering each page, it calls an overload of `a(...)` with the context, the line offset, a rectangle at the origin sized to the text bounds, and the margin location. The names say nothing. `a` is overloaded across unrelated jobs elsewhere, such as computing a lines region, a selection region and a screen-to-text lookup, so even reading the call sites does not disambiguate them. I am renaming the interface members to say what they do. Here that means `DrawPage` and `UpdateFontMetrics`.

Because the names sit on a shared interface, every implementer and every caller has to move together. That includes the gutter, selection, scrolling and bracket-highlighting code. A few explicit casts like `(ChartModel)(object)` stay as they are, since this is a rename only. The check that matters is that the project still compiles with no leftover old names. I also want printing output to stay unchanged, because argument order and behaviour stay the same.